The symbol palette sample page has a row of buttons whose click handlers are named UpdateHeading, UpdateHeading1, UpdateHeading2 and so on up to UpdateHeading11. None of them updates a heading: they add or remove symbols, add, replace or remove palettes, and change the first palette's icon, title or expanded state. Reading the page means opening each method to learn what it does. The handlers should have names that say what each one does, so the sample is easy to follow and to maintain. Behaviour must not change, and the matching sample in the SymbolPalette folder should use the same names.

Each handler on this page does one plain thing to the palette through PaletteInstance or its Palettes collection. UpdateHeading builds flow nodes and adds them. UpdateHeading1 calls RemovePaletteItem for "node1" in "Flow Shapes", and UpdateHeading3 calls RemovePalettes("Flow Shapes"). UpdateHeading2 builds a new palette collection, and UpdateHeading8 replaces the palettes. UpdateHeading5 pushes symbols straight into Palettes[0], UpdateHeading6 builds a single new palette, and UpdateHeading7 replaces the symbols of the first palette. UpdateHeading9 to UpdateHeading11 set IconCss, Title and IsExpanded on Palettes[0]. The numbered names carry no meaning and don't even run in order, so a reader has to match numbers to bodies by hand. That is the whole problem; the logic itself is fine.

I'll give each method a verb-first name that states its effect: AddSymbols, RemoveSymbol, AddPalettes, AddSymbolsToFirstPalette, AddPalette, RemoveFlowShapesPalette, ReplacePalettes, SetHeaderIcon, SetHeaderTitle, CollapseFirstPalette and ReplaceSymbolsOfFirstPalette. I could leave the names alone and lean on the XML doc comments that already explain some of them. But the names are what a reader sees in the button markup, so comments only help after the jump. Merging the handlers into one method with a mode argument would also be worse for a sample, because each button should show one API call on its own. Plain renames keep every body exactly as it is.

Some pairs need care. AddPalette and AddPalettes differ by one letter. That is fair, since one builds a single palette and the other a collection, but it is easy to misread. AddPalette keeps its odd palette ID "newplaetteFlow Shapes", and it still adds only the Process node. I am not renaming string IDs or fixing that spelling, because other code or markup may match on the literal. The comment in RemoveFlowShapesPalette names UpdateHeading8 as the place that sets the "Flow Shapes" ID, so it has to say ReplacePalettes now. In the sibling page under the SymbolPalette namespace, a comment refers to "Handlers 9 to 11". That numbering goes away, so the comment needs new wording, and the UpdateHeading2 reference there becomes AddPalettes.

The button bindings most likely live in the Razor markup for these pages, probably as onclick attributes pointing at the old names. Those must be updated in the same step, or the build fails. I'll search the whole project for "UpdateHeading" and expect no matches afterward. The second sample gets the same set of names so the two pages read alike.

There is no logic to test here. The checks are that the project compiles with no leftover references to the old names. Then each button should still do what it did before: add or remove the same symbols and palettes, and change only the first palette's icon, title or expanded state. The handlers that use Palettes[0] still fail when no palette exists, exactly as before.